Clicking an open sales order in the back office list should just open the order and show its actions. It should not also show the serial chooser, the payment-link prompt or the "Afhentes i" dialog. Those should appear only when the user starts that step.

Right now `_serials` starts as an empty dictionary and `_paymentLinkAmount` as an empty string. `_collectStores` starts as an empty array. The comments say this is so lookups work before anything is recorded. The markup probably treats a non-null value as "this dialog is open". If so, these defaults mean a freshly opened order already counts as having those dialogs open. I'll make all three nullable and let null mean closed. `StartSerials` opens the chooser with an empty dictionary, and the collect-store dialog gets its list only once the stores are loaded.

I could add more bool flags, like `_collectTypes`, but that would keep two pieces of state that can drift apart. The cost of nullability is that every read of these fields must now handle null. That covers serial lookups, the payment amount binding and the store list. The compiler's nullable warnings should point to each spot, but I still need to check the markup conditions. The test should render the screen and click a `.grid-row`. Then it waits for the `getSalesOrder` request and for `.pos-order-actions` to appear, and asserts there is no `.pos-dialog` or `.order-serials`.